Return codes in the memory information module clear the top (sign) bit with a bare 0x7FFFFFFF literal. Other business classes do the same thing with differently spelled literals. The sign-bit mask should be one named, shared value, so the intent is clear and every module uses it the same way.

In the memory business code, two places strip the high bit from a return code by AND-ing it with the literal 0x7FFFFFFF. The first is the aggregate MemoryInfo.ReturnCode, which only happens when lstPhysicalMemories is non-empty. The second is each PhysicalMemoryInfo.ReturnCode, after flags such as UNABLE_TO_READ_SPEED are OR-ed in. The same masking shows up elsewhere as 0x7fffffff, 0x7FFFFFFFu and 2147483647u. One comment explains it as keeping negative numbers out of a performance counter. None of these spellings says why the bit is cleared. I'll replace the literals with the shared UtilsEnum.LORRILIA_API_REVERSE_INVALID rather than add a per-enum helper, since the enum casts stay local and readable.

The constant's value and type still need a look. It must equal 0x7FFFFFFF, and it has to cast cleanly to each enum and combine with the (uint) expression in the battery code. Files that don't already import its namespace need a LORRILIA.Core using. A test should confirm that a code with the high bit set comes back with only that bit cleared, for both memory return codes.